The console has several loose ends that users run into. Pressing Load with no subscription chosen clears the trees and carries on instead of asking for a subscription. Delete Hosting stays available after moving from a hosted service to one of its child nodes. Blob directory names containing spaces get split into extra tree levels. The Table and Queue sections stay disabled after their storage loads. Temp XML files pile up in the temp folder, and an uploaded local file stays locked afterwards. All of these should behave correctly.

In cmdLoadSubscription_Click the handler clears tvHosting and tvSqlAzure and goes on even when cboSubscriptions.SelectedIndex is -1. I will check for that first and return early with an information box captioned "Subscription" that says "Please select the subscription you want to use." In the tree-selection handler, cmdEditStorage.Enabled is already recomputed from e.Node.Tag on every selection, but cmdDeleteHosting is not. So it keeps whatever state an earlier HostedService selection left it in, and picking a deployment slot under a service still offers the delete. Setting it from e.Node.Tag is HostedService follows the same pattern and fixes that.

EnumerateBlobDirectoryContainers splits the directory path on "%20" as well as the slashes, so an encoded space counts as a path separator. I will split only on "\\" and "/". The section that loads tables ends by nulling tableClient but never enables gbTable, and the queue section has the same gap with gbQueue. Both should be enabled there, the way gbBLOB probably is for blobs.

The response XML is written to Path.GetTempFileName() and loaded, but the file is never deleted. Once xmldoc.Load has returned, the file can go. The same temp-file pattern exists in the deploy dialog and in a type editor, so those need the same treatment. In the blob upload, the BinaryReader is never closed after ReadBytes, which leaves the local file open. I will close it right after reading. The deploy dialog's readers also need closing, and its DoWork should read paths from its parameter object rather than from the text boxes.

Tests should check the following. Loading with no subscription file shows exactly that message. Selecting a slot after its service and clicking Delete Hosting leaves the service in place. gbTable and gbQueue are enabled after loading. The deployed package and config files can be opened exclusively afterwards.